Every frame after the user prefab gets a positive userID, another click handler is attached to the edit-user button, so listeners pile up and one click runs EditUser many times. Each click should trigger the edit action exactly once, with no handler build-up.

Right now Update reads userID from the userprefab component every frame. Whenever that value is greater than zero, it calls AddListener on the Button's onClick again. The button ends up carrying one lambda per frame, and each lambda calls EditUser. The isclicked guard inside EditUser only hides the problem: it lets the first of those repeated calls act. The listener list still keeps growing, which costs memory and time on every click.

I want the subscription to happen once. The simplest fix that keeps the current structure is a bool field that stops AddListener from running again after the first time. It is set right after the handler is attached, and the existing userID > 0 condition stays. I could move the subscription into Start, but userID may not be set yet at that point, so waiting in Update is still needed. One edge case: the lambda captures the userID field, not a copy. If userID changes after the handler is attached, a click still passes the current value. I'll also update the comment on isclicked, which now only makes the first click act. A test should check that a single click calls EditUser once, even after many frames.